The image manager service handles only what the clipboard asks of it. Screens also send it two messages that nothing answers today. One asks for thumbnails of a list of files at a given width and height. The other tells it to forget files that have left a screen. As a result, the film strip never gets real thumbnails and keeps showing placeholders. The service also holds on to info for files no screen uses any more. The service should send back a scaled thumbnail for each readable image, skip files that are not images, and drop its stored info for purged files.

ImageMgrDrone today answers MSG_IMAGE_MGR_IMAGE_SET_INFO, MSG_IMAGE_MGR_IMAGE_INFO_REQ, MSG_IMAGE_MGR_COPY_REQ and MSG_IMAGE_CREATE_REQ. It keeps a synchronized Hashtable, images_, keyed by full file name. The GUI base already listens for MSG_IMAGE_THUMBNAIL_ALERT, and I am making it register the SERVICE_IMAGE_MGR_ALERTS mailbox. The drone itself, though, has no handler for MSG_IMAGE_THUMBNAIL and nowhere to send alerts. Thumbnails therefore never arrive. MSG_IMAGE_MGR_PURGE_FILE goes unanswered too, so images_ only ever grows.

For the alert path I follow the drone's injection convention. It gets a GenericMessage.Handler field through an InjectSERVICE_IMAGE_MGR_ALERTS method, and the field defaults to DevNull.MessageHandler so the drone works before anything is wired. The thumbnail handler reads width, height and name_list. For each file it loads the image inside a using block, and it scales by the smaller of the width and height ratios, capped at 1 so small images are never enlarged. It clamps each side to at least 1 pixel so a very thin image does not produce a zero-size Bitmap. It then sends MSG_IMAGE_THUMBNAIL_ALERT with unique_id, file_name and image. The thumbnail is built as a new Bitmap while the source is still open, so the source file handle is released before the alert leaves. Any file that fails to load is logged and skipped, and the loop carries on. One bad file in name_list must not cost the others their thumbnails.

Purge removes each name from images_, using Path.GetFullPath so the key matches how entries are stored. Removing a key that is absent is harmless, so files that never had info set are fine. I reply nothing to a purge because the screens expect no answer. The class summary needs updating to mention both screen-facing messages. It can still truthfully say that nothing here edits an image.

On the GUI side the base screen now also registers for the clipboard alerts. SupportedFileTypes' summary changes to describe the "*.png,*.jpg" form the clipboard takes. A test should add images to the film strip and wait until the list view's large image for a red file reads red at a centre pixel. That pixel proves the placeholder was replaced by a real thumbnail from this service. I don't have a test for purge. I would probably check it by setting info, purging the file, and seeing the info request come back empty. That last part still needs a look at how IMAGE_INFO_REQ answers a missing entry.